Each mini-game currently reports its level flow (playing, skip dialog, level finished, watch-out warning, time's up) under its own state codes: mini-game 14 uses the 132xxx range, mini-game 04 uses 108xxx, and mini-game 24 uses 156xxx. These flows behave the same in every mini-game, so they should report one shared set of codes, in the 110xxx range, whatever mini-game is running. Consistent codes make the flow easier to follow and test. Scene numbers, saved player-file contents and the map state after leaving must stay as they are.

Right now the test suites for mini-games 14, 04 and 24 each hard-code a game-specific state prefix. In the mini-game 14 tests, entering from the map ends in state 132010 and finishing a level goes through 132610. Skipping yields 132211. Letting the clock run produces 132810 and then 132702, and the relaxed-mode check asserts that nothing starting with 1327 appears. Mini-game 04 and mini-game 24 repeat the same pattern with 108 and 156. The last three digits are identical across games, so the sub-state meaning is already shared; only the leading number differs.

That points to the level flow being tracked per mini-game when it is really common behaviour. I intend to have every mini-game report that flow under one shared prefix, 110, and keep the existing sub-state suffixes unchanged: 010, 610, 211, 810, 702 and the 99x family seen in mini-game 04. Adding yet more per-game ranges would keep the duplication. Making the suffix alone carry the meaning would break the established six-digit state format the tests parse.

Other parts of the test expectations stay fixed. The scene numbers stay the same: scene 21 for mini-game 14, scene 9 for mini-game 04, and scene 1 after leaving. The map state 95020 after returning stays the same. The player-file substrings such as "032000" and "056000", the score and time texts, and the relaxed-mode flag at index 37 also stay the same. Only the prefix moves. One thing I need to watch is that the DoesNotContain checks become "state 1107" and "state 11099". These now match the shared range, so they still exclude the times-up and half-played states. They cannot tell one game from another, but each test runs a single mini-game per session, so that should be fine.

Every mini-game test suite that asserts these flow states has to switch to 110, not just the three I'm looking at. I still need to look through the other mini-game suites and update them the same way. The tests should pin down the full flow for each game: start, resume after skip, skip out, finish and continue, warning and time's up followed by try again, and relaxed mode. Each should use the shared codes while file and scene checks stay unchanged.